The export/import tab's tests only cover a full export and a full import. Nothing checks that unticking units in the tree, or unticking a record kind or attachments, narrows what goes into the package. Nothing checks that a selection holding no records writes no file and shows the "data cannot be empty" message. Nothing checks that importing a package with no record files, or a path that does not exist, leaves the database untouched and shows the right message. I want tests that pin these down so regressions in the selection filtering and guard paths get caught.

The current `Run` helper creates `frmExport`, shows it (every unit in the tree ticked, as on its tab), fills in the path box, and invokes the handler straight away. That is fine for the full round trip. It leaves no moment to change the form's choices before the button fires, so there is no way today to test partial exports. The existing import test also leaves the `Patents\<Pguid>` folder behind, and I want to delete it at the end so later tests start clean.

The smallest way to get that moment is an optional `Action<frmExport> pick` argument to `Run`, called after the path is set and before the handler. Existing callers keep working unchanged. Writing a second helper would duplicate the show/set/click sequence. Adjusting controls after `Run` returns is too late, because the click has already happened. With the hook, a test can untick `ucframeLeft1`'s first node or the `chkAttachment` and `chkSoftware` boxes and still use one code path.

To check what was exported I need to look inside the zip. SharpZipLib's `ZipFile` lets me enumerate entries and read each one as text. The entry names carry the package's top folder, and possibly backslashes since the package is built from Windows paths. So I normalise separators to `/` and drop the first segment. That leaves keys like `XmlData/SoftData.xml` that don't depend on the folder name the exporter picks. This assumes every entry sits below one top folder. If the package ever held a root-level entry, the split would fail loudly, which I'm fine with in a test.

For the export test I build A1 as a root unit and B2 beneath it. I give A1 a trademark and B2 a software record with an attachment file on disk. Then I untick node 0 and the attachment box. The expected package holds exactly `Organizational.xml` and `SoftData.xml`, with A1 absent from the units and S1 present in the software data. Comparing the sorted key set exactly also proves that no trademark file and no attachment file were written, even though both sources exist. A second run also unticks software, so nothing is left. It should show "导出的数据不能为空！" and leave no file at `Zip`. Since the first run already wrote `Zip`, I still need to check whether the exporter clears an existing target or whether that file is removed some other way. Either way, the assertion states the behaviour I want.

For import, I build a package containing only `Organizational.xml`, written through `PatentReport.XML.Organizational` and zipped with `ZipClass.ZipPath`, so it has the real layout but no record files. Importing it should show "不存在需要导入的文件!". A path that doesn't exist should show "请选择要导入的数据包". After both, the Organizationals count must still be 1, only the S0 seed, so the A1 unit in the package was not merged in.

The assertions expect `Ui.Messages` to hold exactly one message after each `Run`. It probably resets per run, and that is worth confirming against the `Ui` helper. The test also leaves the `Softwares\<guid>` folder it creates. That is harmless for now, but a cleanup later would match the `Patents` deletion.